Several local variables in the DGM code have names that do not match what they hold, which makes the import and report routines hard to read and review. The right-alignment format in the volume PDF report, the point index returned when adding points, the found flag from the sorted point lookup, the "more lines to read" flag in the TIN reader, and the three triangle corner numbers (currently named like coordinates) should all carry names that say what they are. Behaviour, file parsing and report output must stay exactly the same. Only readability should improve.

The report routine builds one StringFormat with StringAlignment.Far and passes it to every DrawString call for a value. The name clAlignFarLeftingPkts does not say what it is. The object only does far alignment at the right-hand value position, so clAlignFar describes it fully. It is declared once, set once and used in each value line of the Abtrag, Auftrag and Gesamtvolumen blocks and both sections. Every use has to change together or the method stops compiling, so the compiler catches any I miss.

In the point import that reads indexed points, AddNewPunkt returns through an out parameter that the code puts into nRW. Next to dRW, dHW and dZW, that reads like a right-value coordinate, but it is the index of the new point. I name it nIndPkt, which fits nIndPkt1 to nIndPkt3 used later for faces. Before renaming I still need to check that no other nIndPkt already exists in the same method scope, because a clash there would fail to compile. The face loop declares its flag inline with out bool in the first IndexNrSorted call and reuses it in the next two. The name bRears is unclear, and the value means the point number was found, so it becomes bGefunden. The inline declaration has to stay on the first call only, with the next two reusing it. Faces are still skipped when any index is negative, and that check does not depend on the flag.

The TIN reader uses bBRiCH to hold the result of Peek() > -1, which is whether the stream has more data. That name is unclear, and it guards every ERR_ReadingFile return, so it matters a lot for reading the method. bMehrDaten says what it means. I have to rename every assignment inside the while conditions (TIN, BEGT, VERT and the TRI/ENDT search) and every check inside the point and triangle loops, and keep each assignment exactly where it is. The flag is only refreshed by those while loops and not inside the for loops, and I leave that as it is. This work changes names only, not control flow.

In the same reader, the triangle loop parses three point numbers, subtracts one from each, and stores them as nRW, nHW and nZW before calling AddDreieck. These are corner indices, not coordinates, and the point loop above uses dRW and friends for real coordinates, which invites mixing them up. nPkt1, nPkt2 and nPkt3 name them as points, as the nIndPkt1 to nIndPkt3 arguments do where AddDreieck is called elsewhere. The minus one has to stay, because the file numbers points from one.

Other parts of the project get the same kind of cleanup: the 3D face loop variable, the edge-fitting locals, the message box result, and the SQL name variable that holds a table or view rather than a column. Those are separate methods, so nothing here depends on them. I only keep the style consistent.

No new behaviour should come from this, so a test should show that nothing changed. The same TIN file should load with the same point count and the same triangles. Reading a file that ends early should still return ERR_ReadingFile. The XML import should still skip faces that refer to unknown point ids. The PDF report should show the same values right-aligned at the same position. A clean build with no warnings about unused or shadowed names is the main check. Comparing import results before and after on a few real files adds confidence.